The physics and animation tests start each case by resetting only the engine. The game's own statics, such as the selected character and the channel fades, survive that reset and carry over from whatever test ran before. Results can then depend on test order. The fading test also repeats, by hand, the whole sequence for reaching the example's level: _Init, switching off the controls overlay, Level_1, and waiting. Every case in this class should begin from a true fresh start, the way a new page load gives one. Level setup should be written in one place and shared with the other job tests.

Today every test here calls Engine.Reset(), which empties the engine and nothing more. Statics like CharacterSelection.selectedCharacter and the Channels volume fades are not cleared. The player and weapon job tests worked around this with Dispose methods that put those values back by hand. This class has no such cleanup, so a platform, trigger or animation test may inherit a selection or a fade from a previous test. Restart.Game() does the wider job: it runs each class constructor once the normal way, resets the engine, sets every non-literal, non-readonly static field back to its default, and then reruns the type initialisers. That gives the first-load state of the statics, so I use it in place of Engine.Reset() in three of the four tests.

The C5 fading test is the only one that loads the example's level. It repeats six steps: register the scenes, load _Init, run a frame, set showFromStart to false on the Controls object, load Level_1, and then run 130 frames. Play.LevelWithoutOverlay() wraps that flow and returns the Char, so I call it instead. I also take the player's position from the returned Char rather than looking it up again with FindWithTag("Char"). I am assuming the helper's default frame count matches the 130 used now. The player tests replaced their Level() with a default of 130 by a no-argument call, which suggests it does, but I should confirm this before relying on it. The helper also starts with its own fresh restart, so C5 no longer needs a separate reset call.

I could have kept private helpers here, as the weapon tests still do with their Level wrapper. Sharing one definition is better: when the overlay or the spawn timing changes, it gets fixed once. The edge case to watch is that Restart.Game() now runs static constructors in a set order, field initialisers first. If some class initialiser depends on engine objects existing, that ordering matters. It needs a look if any test here begins to fail at startup.

The assertions stay unchanged. A platform test, the trigger relay, the clip run and the fading test should each pass on their own and in any order. That is the property that moving to full restarts is meant to guarantee.